Rendering the per-player screens (level-up, email, camera phone) can crash when a signed-in gamer has no player mapped yet. The prepare loop dereferences the player without checking, while the readiness check already tolerates a missing player. Prepare should skip such gamers instead of crashing.

In the prepare loop, for each gamer that exists and whose ID fits within rTarg, I call Game1.gamerPlayerMap.GetPlayer(me) and then go straight to the level-up, email and camera phone rendering through p. The later readiness check already guards with p != null before touching camPhone, levUp or email, and its comment says Prepare does not. So GetPlayer can clearly return null, for example for a gamer who is present but has no player mapped yet, and Prepare throws a NullReferenceException on that frame.

The fix is to skip the gamer with continue when p is null, which matches the readiness check: no screen is drawn for that slot and the other players still render. Throwing or building a player here seems wrong for a render pass. I also update the readiness check's comment, since it now contrasts Prepare with code that no longer differs. A test should run Prepare with one gamer that maps to no player alongside a valid one, and assert that it does not throw and that the valid player's screen is still rendered.